The serial port settings expose parity under a misspelled property name, PortPrity. It shows up across the settings dialogs, the code that opens the port, and the tests, so every reader has to stop and puzzle over it. Nearby, the four trend charts each hard-code 300 as the time-axis maximum. Some variable and parameter names also say the wrong thing, for example a "name" parameter that is really matched against an ID. I'd like these cleaned up so the code reads correctly. Serial port behaviour and the chart windows must not change.

Today SerialPortInfo stores parsed parity in PortPrity. That property is read when the settings dialogs fill their combo boxes, when they write the setting back through Common.SetConfig, and when this file builds a SerialPort to read frames. The fix is a plain rename to PortParity at every use. I don't add a second property or alias, because nothing outside the project is known to bind to the old name and a compiler error will catch any use I miss. The tests that check parity parsing need the same rename. They already pin that unknown text falls back to Parity.None and that a known value like "even" round-trips through the config. They should keep passing unchanged apart from the name. One of those settings dialogs is also where I rename the lists passed to SetConfig, so they read as keys and values paired by position.

In this file the etco2, rr, spo2 and pr charts each set their DateTime axis Maximum to a literal 300. The comment says all four must share one time window so the traces line up. Four copies of the same number can drift apart, so I point them all at TrendPageSize. I have to check that it equals 300, so the visible window stays the same. Minimum 0 and Unit 10 stay as they are.

The loop that steps through time slots casts i * ntimeslot to double before passing it to AddSeconds. Assuming ntimeslot is an integer, as the cast implies, the multiply happens first either way and the conversion to double is implicit. Dropping the cast changes nothing, so it is just noise to remove.

Elsewhere there is more of the same kind of cleanup. Two unused PatientInfo locals go. ShowPatientInfo's first parameter becomes "id" because it is matched against the ID column, and its doc comment no longer has to apologise for the name.